Several types still reach message contracts through the old `Server.MessageContracts` namespace. Those contracts, including `PropertyValueResource`, now belong under `CalvaDor.MessageContracts`. The stale references should follow the rename so that everything resolves to one namespace and the code builds consistently.

`ModifyTemplatedProjectParameterValuesInGitCommand` types its constructor parameter and its required `ParameterValues` property as a dictionary keyed by string, with values of `Server.MessageContracts.PropertyValueResource`. The message contracts are now organized under `CalvaDor.MessageContracts`, and at least one file already imports `CalvaDor.MessageContracts.Attributes`. So the fully qualified `Server.` prefix points at the wrong root. I keep the full qualification and only swap the root. Leaning on a using directive instead could make `PropertyValueResource` ambiguous, probably because some other type shares that name, and the explicit prefix was likely there for that reason.

The same fix is needed in every sibling that shares this shape. That means the database command, both get-parameters responses, and `ConvertParameterValues` and `HandleInternal` in the command handler, so the dictionaries still pass between them without conversion. The same rename applies to other `Server.MessageContracts` references elsewhere, such as `TeamId`, `SpaceId`, `Resource`, `DeploymentEnvironmentId` and the using directive in the environments code. I will search for any that remain. The property's behaviour does not change, so a build, plus a serialization round-trip test of `ParameterValues` if one exists, is enough.